The dashboard card that shows spend by session has render code that is hard to read. Every component parameter value is wrapped in an explicit cast to the type it already has: strings cast to string, MudBlazor Typo and Color values cast to their own enum types. Anyone editing the card has to read past this noise to see which title, subtitle, typography, colour and CSS class each piece gets. I want the parameter values written plainly, in the same style the other dashboard components are moving to. What the card renders, in both the empty and the populated state, must not change.

Today SpendBySessionCard builds its tree with calls like AddComponentParameter(1, "Title", (string)("Spend by session")) and AddComponentParameter(5, "Typo", (MudBlazor.Typo)(MudBlazor.Typo.body2)). The same pattern repeats for the subtitle, the "spend-empty", "text-truncate" and "spend-cost" classes, and the Secondary colour on the caption lines. Each cast names the type the expression already has, so none of them converts anything. They only make the lines longer and hide the values.

I want the values passed as they are. As far as I know AddComponentParameter takes the value as an object, so a string literal or an enum member gets boxed to object whether the cast is there or not. The component receives the same runtime type and value. The one case I checked more carefully is the subtitle, $"Agents and review, last {RangeDays} days". When it is passed to an object parameter without a cast, its natural type is string, not FormattableString, so MudText and DashboardCard still get an ordinary string. Dropping the (string) wrapper therefore keeps the behaviour.

I am deliberately keeping the (Microsoft.AspNetCore.Components.RenderFragment) casts on the ChildContent lambdas. Those casts do real work. A bare lambda with an untyped parameter, passed where an object is expected, would not become a RenderFragment; it has no delegate type to fall back on, so the call would not compile. The cleanup is only about casts that restate a type, not casts that choose one.

I am also leaving the sequence numbers, the order of calls, the empty-state branch and the per-session rows (session.Name, session.Status, AgentEntryView.FormatCost(session.CostUsd)) exactly as they are. Blazor's diffing relies on stable sequence numbers, so renumbering while tidying up would be a real behaviour risk for no gain. The #pragma warning disable 1998 stays too, because this change does nothing to the method's async shape.

The same cleanup is going into the sibling dashboard components so they read alike. ReadinessList drops its casts and gets clearer local names for the Claude readiness flag. DashboardCard and GetStartedStrip lose their object casts and TypeCheck wrappers, and their numeric enum casts become named members such as subtitle1, caption and Secondary. In those files I have to make sure each number maps to the member I write. In this file every enum value is already named, so there is nothing to map. I should still skim the rest of the dashboard folder for leftovers of the old style.

A render test should pin down that nothing visible moves. With no sessions, the card shows the "spend-empty" caption in the Secondary colour and body2 typography, with the RangeDays value in the message. With sessions, each row shows the name as subtitle2 with "text-truncate", the status as a Secondary caption, and the formatted cost as body2 with "spend-cost". The header title should read "Spend by session" and the subtitle should include the day count. Checking the subtitle's type as string would also catch any surprise from the interpolated string.